The cash receipt screen gets two balances wrong. Saving a cash receipt records the counter entry as a debit and lowers the cash counter's closing amount. Taking in 250 against a counter at 1000 leaves 750, when the counter should show 1250. The customer's business balance ledger only gets a receipt row if that customer already has ledger rows. A customer's first receipt is silently left out of their ledger. Receipts should add to the counter as a credit, and every receipt should reach the customer's ledger, starting from zero when there is no history.

When the cash counter entry is saved, the code sets Cr_Dr to "DR". It computes Closing_Amount as the last counter row's closing (or 0 when llc is Nothing) minus the receipt amount. The comment there even spells out 1000 - 250 = 750. For a cash receipt that direction is backwards. Money coming in should raise what the counter holds. I want the entry marked "CR" and the amount added, so 1000 + 250 = 1250. The fallback to 0 when there is no previous counter row stays as it is.

BusinessLedger has a separate fault. It fetches the newest Business_Balance_Ledgers row for the selected customer (LookUpEdit1) and company, ordered by id descending. Everything after that sits inside "If Business IsNot Nothing". So when the customer has no prior row, nothing is inserted and the receipt never appears in their ledger. That previous row is only needed to read Closing_Balance. I'll drop the outer guard and always build and insert the Business_Balance_Ledger. The previous closing becomes "Business.Closing_Balance if present, otherwise 0", plus the amount. That matches how llc is already handled for the counter. It also matches what the sale-return form's comment describes: with no earlier row, the closing equals the total. I prefer this to seeding an opening row for new customers, which would add data nobody asked for.

The inner "If gmode = Mode.NewRow" block stays as it is. It still fills the fields only in NewRow mode, while the insert and SubmitChanges sit outside it. Before, an empty record could already be inserted in other modes for customers who had history. Now that also applies to customers without any. I'm leaving that structure unchanged and only note that the callers of BusinessLedger and their mode handling probably still need a look. Val(LookUpEdit1.EditValue) still supplies Identy, so an empty lookup gives 0 as before.

I should check whether other code reads the counter ledger expecting receipts as "DR". Reports or a shift-close routine might sum by Cr_Dr, and they probably still need a look so their totals follow the new sign. Rows already stored as "DR" with a subtracted closing stay wrong. Later rows build on the latest Closing_Amount, so the running figure carries any earlier error forward.

Tests should pin down the following. A receipt of 250 on a counter at 1000 gives "CR" and 1250. A receipt on a counter with no prior row gives the amount itself. For the customer ledger, a customer with a prior closing of 500 and a receipt of 200 gets a new row at 700. A customer with no ledger rows gets exactly one new row with Credit and Closing_Balance equal to the amount, Type "Payment", and the receipt number as Doc_No.